The paged code list for a code type does not reliably follow the display order configured for each code. With only a few codes this goes unnoticed, but with more entries the pages come back in a different order from the plain by-type list, so rows can shift between pages or look shuffled. Paging through codes of a type should follow the same configured order as the by-type list, with inactive codes still included in the pager and its total. The test should use enough codes of one type to catch any difference in ordering.

The current test inserts three codes of one type: USD with order 2, CNY with order 1, and an inactive OLD with order 3. It checks that GetByCodeType returns CNY then USD, and that GetListByPager with page size 2 and page index 1 returns just OLD with a total of 3. That data is too small to show anything. The insertion order and the configured order almost agree, so a pager that sorts by insertion or not at all would probably still pass. The real need is for the pager to sort by the configured order, the way the by-type list appears to, and that still needs a look in the DAO's paging SQL.

I want data where the candidate orderings give different answers. So I add JPY with order 4 and EUR with order 3, inserted in reverse, and move OLD to order 5. Alphabetically that gives CNY, EUR, JPY, OLD, USD. By insertion it gives USD, CNY, JPY, EUR, OLD. By configured order it gives CNY, USD, EUR, JPY, OLD. The test should check page 0 as exactly CNY and USD and the total as 5, then page 2 as the single row OLD. That shows the page index is zero-based and that inactive rows count toward the total. GetByCodeType should return CNY, USD, EUR, JPY, and SelectTCodeGProperty should return 4 rows. Both counts probably skip the inactive code, as before.

Adding EUR breaks the old check that a missing code returns an empty name, because EUR now exists. I switch that lookup to GBP. The rest of the flow stays as it is. I still rename USD and check the single SQL log row, then set USD inactive. After that the by-type list should be CNY, EUR, JPY, so I confirm that deactivating a code in the middle keeps the others in configured order. The name lookup should still return the renamed value for an inactive code.

I prefer pinning the order in the test over sorting in the caller, because the DAO contract is what callers page against. The fix belongs wherever the pager builds its ORDER BY, and that is in other files I still need to check. The order column should be the one GetByCodeType already uses, so both paths agree. If two codes share an order value the ordering could still be unstable. A secondary key on CodeId would settle ties, but I avoid ties in this test so it only checks the main rule.